Several service methods store a freshly built value in a local variable only to return it on the very next line. This adds noise, and static analysis flags it as a redundant local. The methods should return the value directly, and their behaviour should stay exactly the same.

In this service class, GetModelWeighingConfiguration assigns the result of Model.GetModelWeighingConfiguration to a local named model and returns it. The equipment-type lookup builds a new EquipmentType from the proxy result, stores it in equipmentType, and returns it. Neither local is read anywhere else, so each is pure ceremony. The same pattern appears in other files: GetChangedModels, the URI builder, and the Temperature Get with its misspelled local temperatues. I fix them all together so the cleanup is consistent.

I fold each expression straight into the return statement. I don't restructure anything further, because evaluation order, the proxy calls and any exceptions thrown stay identical. The equipType local in the lookup stays, since its EntityId.Id and Name are both read. There is no new behaviour to test. The existing tests, if any, should still pass, and a quick check that the returned objects carry the same fields is enough.